Loading a saved design does more than the design needs. List items such as the numbers in a ListBox come back as strings. A design file can also name any type at all, for the root, for a child object, or inside a binary-encoded property value, and loading will build it. Loading should build only types that fit where they are read into, and bring list items back with their original types. Two smaller faults also need fixing: disposing the designer should deactivate it, and a failed load should not leave undo switched off.

Today, when the designer reads a list property back, it clears the IList unless it is a `ControlCollection`, and adds each `Item` element's `Value` attribute as a raw string. A ListBox holding `1` and `"two"` therefore comes back holding `"1"` and `"two"`, even though each item element carries a `Type` attribute. Every other place in the loader that creates something takes a type name from the file, turns it into a type with `Type.GetType`, and passes that to `Activator.CreateInstance` or `DesignerHost.CreateComponent`. It never checks what the type is. The binary-encoded property values go through a plain `BinaryFormatter` with no binder, so the payload decides which types get built.

I want one rule for every type the file names: take it only if it is assignable to the type of the place it is read into, and otherwise return null. I'll put that in a small static `GetFittingType(typeName, placeType)`. For a root built without a design surface, the place type is `Component`. For list children, I take the item type from the collection's `Item` indexer with an int parameter, and fall back to `IList.Item`, which gives `object`. `ControlCollection` gives `Control`, and `ListBox.ObjectCollection` gives `object`. With that type, primitive list items go through `TypeDescriptor.GetConverter(...).ConvertFromString` with the file's culture, so `1` comes back as an int. When the type doesn't fit, null goes to `CreateComponent` or `Activator.CreateInstance`, which throw. For child objects, the existing catch blocks already handle that, so the unfitting child is simply skipped. For the root, and for a binder rejection, the exception leaves `Load`. The outer load path still needs a look to confirm it turns that into a null result, which is what I expect the test to see.

The binary properties need their own limit, because the formatter builds a whole object graph, not one type. A `SerializationBinder` that knows the property's type can allow anything assignable to it. It also has to allow value types from that type's own assembly, because an Icon's serialized data holds a `Size`. Anything else throws a `SerializationException`. I'm not swapping out `BinaryFormatter` here. Saved files already hold its output, and the change should keep them loading.

While I'm in `Load`, I'll move the undo re-enable into a `finally`. At the moment, any exception during deserialization leaves `UndoEngine.Enabled` false on the surface. In `SerializeClassToXml`, `MyCurrentParent` is set to the control being written but never put back, so after a nested child it points at the wrong control. I'll save the old value and restore it before returning. `Dispose(true)` should also call `DeActivate()`, so a disposed designer doesn't leave its surface in the host area.

There are some edge cases. An item element without a `Type` attribute would now fail where it used to load as a string, so the serializer's output needs checking to confirm it always writes `Type`. If `Type.GetType` can't resolve a name, the result is null, which is treated the same as not fitting. In the binder, `Type.GetType(..., true)` throws for assemblies it can't resolve, which is acceptable.

The test should round-trip a ListBox with `1` and `"two"` and compare the items exactly. It should also round-trip a 3×2 background image and a 24×24 icon, to prove the binder still lets real values through. Then it should tamper with a saved file three ways, using a serializable class that counts its constructor and `OnDeserialized` calls: as the ListBox's type (the load succeeds with no controls), as the BackgroundImage payload (load returns null), and as the root type with the designer deactivated (null). The counter should stay at zero. A separate check should confirm that Dispose leaves the designer inactive and the area empty.